The ElnoNix message center page does not work on Android. Its FragmentView handler tries to give the platform an AndroidX Fragment as the native view, but a Fragment is not a View and cannot be placed in the layout that way. The inbox should appear under the app's title bar the way Android expects fragments to be hosted, so users can actually see and use their messages.

Right now FragmentViewHandler is declared as ViewHandler<FragmentView, AndroidX.Fragment.App.Fragment>, and CreatePlatformView simply returns VirtualView.Fragment. MAUI treats whatever CreatePlatformView returns as the native view to insert into the Android view tree. A Fragment is not an Android View. It is a component that a fragment manager attaches to a container, so the inbox never reaches the screen as a real view. The summary comment repeats the same wrong idea, saying the fragment is the page's native content.

I'll change the platform type to Android.Widget.FrameLayout. CreatePlatformView gets the current activity from MauiContext.Services, casts it to FragmentActivity, and creates a FrameLayout with an id from View.GenerateViewId(). It then adds the fragment to that container id through SupportFragmentManager and commits the transaction. I chose a generated id because the manager finds the container by id and several pages could exist at once. Commit is asynchronous, and the container has not been attached to the window when the transaction is queued. That is probably fine because the commit runs later, but I should check it on a real device.

Other points still need a look. The cast fails if the activity is not a FragmentActivity. Nothing removes the fragment on disconnect, so navigating back to the page could add the same fragment instance a second time. I also need to check how the handler is registered elsewhere.

A test should confirm three things: the platform view is a FrameLayout with a valid id, the fragment ends up attached to that container, and the page can be opened a second time without errors.